Some local variable and parameter names in GameManager are misleading or meaningless. In the sprite-scaling method the two copies of the local scale are called v and v1. UpdateNewMarkName takes a parameter named srTemp. In the enemy and TNT spawning methods, each freshly spawned instance is held in templateTF, and the EnemyPlacementPoints transform is called enemyTemplates, even though nothing in either method is a template. These names make the spawning code harder to follow. The names should describe what they hold, and the game should behave exactly as it does now.

Every one of these is a local or a parameter, so this is a naming cleanup inside GameManager and behaviour should not change. The scaling method sets the sprite's transform in two steps. It reads refTransform.localScale into v and sets x to cameraWidth / m_Width. Then it reads it again into v1 and sets y to cameraHeight / m_Height. The two variables hold the same kind of value, a copy of the scale, so having two unrelated names suggests a difference that isn't there. I'll use one variable named scale, declared once and reassigned for the second read. That matches the pattern the menu scaling code uses with its own scale variable.

It matters that the second step re-reads localScale instead of keeping the first copy. Reusing the variable must not drop that re-read. If I just set scale.y on the copy I already have, the result is the same here, because the only write in between stores that same copy back to the transform. Even so, I'll keep the re-read so the code stays structurally identical and clearly does the same thing.

UpdateNewMarkName stores its argument into sNewMarkName. A caller such as the finish point passes the parent object's name, so markName says what the value is and srTemp does not. The method is virtual, so anything that overrides it may have its own parameter name. C# allows that, but it still needs a look if a derived class uses named arguments.

The spawning methods are where the naming actively misleads. In InstantiateEnemyPrefabs, the transform called enemyTemplates is really "EnemyPlacementPoints", the parent of empty markers. Each child's position is copied into tPositions, and a child named "Fixed_Enemy" sets idLowerEnemy. Then gPrefabs[0] is instantiated at each position, parented under tPrefabHandlesEnemyParent, and tuned with SetMovePower(0.25f) and SetMaxDistance(0.5f) when its index matches idLowerEnemy. Calling the markers "templates" and the new instance templateTF implies the clones come from those children, which they don't.

I'll rename the markers' parent to placementPoints, which also matches the name GenerateTNT_Items already uses. I'll call the spawned transforms tEnemy and tTNT, keeping the t-prefix style of tPositions and tPrefabHandlesParentTNT. I'm deliberately not extracting a shared spawn helper, even though the two methods are nearly copies. The enemy path has the Fixed_Enemy special case, and merging the two would be a behavioural refactor, not a rename.

Edge cases stay exactly as they are. If no child is named Fixed_Enemy, idLowerEnemy stays -1 and no enemy is changed. If several are, the last one wins. GameObject.Find still throws if a placement root is missing. The loops still use childCount after the deferred destroy calls. The same sweep touches other files too, such as MenuScript's local transform, FinishPoint's respawn position, the camera threshold parameter, and EnemyMovementScript's ray distance and rigidbody names, so the project reads consistently. There's no new logic to test directly. A play-mode check should confirm three things: one enemy spawns per enemy placement child and one TNT per TNT child, the Fixed_Enemy instance gets the reduced move power and distance, and the background sprite still scales to fill the camera's width and height.